When a rewarded news/mail entry is claimed, its stored state is not updated to "claimed", so the entry can look unclaimed. Also, if fetching the user profile after claiming a card reward fails, input stays blocked forever. Claimed entries should reflect that, and the UI should never stay locked.

In the first success path, the callback re-enables UI interaction, hides waitDisplay and shows claimedDisplay. It never touches MailEntityData, so the underlying entry still reads as unclaimed. Any later redraw of this handler from that data would probably bring the claim option back. In updateProfileAndOpenBoxWithCards, GetUserData only acts on success. On failure the existing comment admits that nothing is shown and input stays blocked, which leaves the player stuck.

My fix is to set MailEntityData.claimed = true and call Initialise(MailEntityData) in the first path, so the visuals come from the data rather than only from toggled objects. In the failure branch I do the same and also call UIManager.instance.SetUIInteractionState(true). I assume the reward was already granted on the backend by this point, so marking it claimed is right even without a fresh profile. I still need to check that Initialise can safely run twice. Tests should confirm that both paths leave claimed true and that input is re-enabled after a failed profile fetch.